The PDF export makes pages of 2550 by 3300 units, so each page comes out enormous instead of as a normal US Letter sheet. Exported pages should be 8.5 by 11 inches, with each page image filling the whole page, so the PDFs view and print at the expected size.

For each texture in pageTextures, the export loop adds a PdfPage and sets Width and Height to 2550 and 3300. It then draws the JPG-encoded texture at 0,0 with those same numbers. PdfSharp reads those values as points, not pixels, so the page comes out at 2550/72 by 3300/72 inches. That is about 35 by 46 inches. The 2550×3300 figures look like the pixel size of a letter page at 300 DPI, and that pixel size was passed in as a page size.

I'll set the page size with XUnit.FromInch(8.5) and XUnit.FromInch(11). I'll draw the image using page.Width.Point and page.Height.Point, so the image rectangle always follows the page size instead of repeating a hardcoded number. I considered writing 612 by 792 points directly, but the inch values state the intent more clearly. The 5-unit TrimMargins stay as they are. The image resolution itself does not change; the image is just scaled down to fit the page. A test should check that a saved page measures 612 by 792 points and that the image fills the whole page.